The material page no longer matches the gear-rating model. The model's enums for calculation standard, class material type, manufacturing method, ISO material type and quality, the ISO/Obbebex material, alternating tooth load and ISO treatment now use names taken from the standards, such as Iso, Obbebex, SeparateForging, CaseHardenedWroughtSteel, ML and MQ. The page still uses the old names, so it cannot build. The page should offer the same selections in the same order under the new names. Choosing a class treatment, an ISO material or a quality must reach the model and drive the dependent combos correctly.

The page fills its combos from fixed lists. The class treatment list runs 1 to 10, the method list 1 to 5, the ISO material list 1 to 8, three quality classes, nine ISO/Obbebex materials and three alternating-tooth entries. Each one pairs a label with an enum member. Further on, a chain of if/else branches keyed on the ISO material and quality decides which ISO treatments the driving member's combo offers. The two Specification buttons branch on the calculation standard. All of these places use member names the model no longer has, such as CalculationStandard.MelveNix and ISO, MaterialTypeIso.Nodular, MaterialQualityIso.BestQualityClass and TreatmentIso.Root.

The fix is to map every entry to its new member by position. The label still comes from the same index of the Utilities name tables, so entry n keeps index n and gets the nth member of the renamed enum. In the ISO list, Steel becomes NormalizedLowCarbonSteelOrCastSteel and Nodular, in fifth place, becomes CaseHardenedWroughtSteel. BestQualityClass, IntermediateQualityClass and LowestQualityClass become ML, MQ and ME, and None becomes Unknown. The treatment branches follow the material they test. The quality-dependent branch now keys on CaseHardenedWroughtSteel. The branch that offers no treatment keys on FlameOrInductionHardenedWroughtAndCastSteels. The root-only branch keys on WroughtSteelsNitrocarburized. The standard checks become Obbebex and Iso. The trailing comments such as "//Nodular" and "//Steel" still name the old meanings. The label tables in Utilities probably changed along with the enums, and I still need to check that each index reads sensibly beside its new member.

I could instead keep the old names as obsolete aliases in the model, or cast plain integers here. Aliases would leave two names for one value, and any code that turns the enum into text would be ambiguous. Casts would hide the meaning of each branch. Using the new names directly keeps the page in step with the model, so the compiler catches the next rename.

The edge cases are in the quality branch. With quality Unknown or MQ, all three core-hardness treatments are offered and the combo stays open. With ML, only CoreHardnessGreaterThan21Hrc is added. Any other quality, such as ME, gets only CoreHardnessGreaterThan30Hrc. In both of those last cases the single entry is selected and the combo is locked. The Flame/Induction material keeps an empty, disabled combo. A material matched by no branch still leaves the combo empty but enabled. The root-only material stays enabled and nothing is preselected. Those flows stay as they are; only the members change.

Other parts have to move with this page. The pinion/wheel update and reset code in the page's other partial file already use the new names. Saved projects are a concern: if enum values are stored by name, files written with the old names may no longer load, so the reader needs a look. If values are stored as numbers, the position-for-position mapping keeps them stable.

A test should pin the behaviour through the real controls. Under Obbebex, choosing CaseHardenedHighGrade should reach PMaterialType and show a tooth root limit of 1050. Choosing Rolled should take 10 % off, to 945. A limit the user enters, such as 900, should survive a change of treatment and reach the model after UpdateToData. Under Iso without the class option, MQ with CaseHardenedWroughtSteel should give three enabled treatments, and switching to ML should leave one, locked.